The method in the timer script that shows the interstitial ad is called `asd`, which gives no hint of what it does. Rename it so the name describes its purpose, and keep the ad behaviour exactly as it is now.

Right now `asd()` only calls `admobdemo.ShowInterstitial()`. Its one caller is in the GUI code, where the ad is timed on unscaled time: `adtime` is set to `Time.unscaledTime + 1f` when it is 0, and once `Time.unscaledTime >= adtime` it is set to -1 and `asd()` is called. Anyone reading that call has to jump to the method to learn that it shows an ad. I am renaming it to `ShowAd` and updating that call site. I am not changing the timing logic, the `adtime` sentinel values or the `ShowInterstitial` call.

The method is private by default, so I don't expect other classes to reference it. I should still search the project for string-based calls, such as `Invoke("asd")`, `SendMessage("asd")` or inspector-wired events. Those would break without any compile error, and the comment about Invoke suggests an earlier version may have used one. A quick play-through should confirm the interstitial still appears once, about a second after the timed state begins.